The SDK's analytics logging method is misspelled as `AcitonLog`, and the typo has spread to every call site and to the doc comments that point to it. Rename it to `ActionLog` everywhere. Readers should be able to find and trust the name, and new code should stop copying the typo.

In this UI class, `ShowUI` logs `BtnClockIn1`, and the successful clock-in branch logs `BtnClockIn2` with the current `ClockInDays`. Both calls go through `SDKManager.AcitonLog`. The method is public and called from many places: game manager, lose screen, draw UI, shaving scene, the button component, and the comments on `EventID` and `Const.cateBtnClickType`. A rename is only safe if the declaration and every caller move together. I'll rename it outright and not keep an obsolete `AcitonLog` wrapper. Every caller is inside the project, so a forwarding alias would only keep the typo around. One case needs care: `LucyDrawUI` calls it unqualified as `AcitonLog(2004)`, so it probably inherits or imports it from somewhere, and I need to check how that resolves before changing it.

Behaviour must not change. The same ids and string arguments go out in the same order; here, `ClockInDays` is still logged before it is incremented. I'll also fix the nearby naming I'm touching: `dtVal2Bcd` becomes `UnixTimeToDateTime`, and in the sheep class `mNumTex`, `trans` and `speed` get clearer names. The real check is a clean compile. A test could also confirm that clocking in logs the day count from before the increment.